Some local names in the manifest helper code make it hard to follow. In the two resource-reading routines, the result of LoadResource and the pointer from LockResource are called y and z, which says nothing about what they hold. The query that collects manifest names appearing with more than one version has a name that does not describe its contents. The array size carries a cast that does nothing, and the action field uses a needlessly qualified type name. This is a readability-only cleanup: behaviour must stay exactly the same.

ReplaceToken and LookupCpp both read a resource the same way. They get its size from SizeofResource and a handle from LoadResource into y. If y is not zero they call LockResource(y) into z, copy res_size bytes from z into a byte array, and decode that as UTF-8. The array is sized with (uint)res_size, but res_size is already a uint, so the cast does nothing. The grouping query in the conflict detection is called ManifestConflication. It groups dsManifest.Manifests rows by name and keeps the keys that have more than one row, so it yields names, not conflicts.

I'll rename y to hResData and z to resData. That way the names show which value is a handle to loaded resource data and which is a pointer to the bytes themselves, and the two can't be mixed up when reading the calls. I'll drop the redundant cast. The query becomes conflictingNames, which matches the comment above it and what the foreach actually iterates. For m_action I'll write the type as Action rather than ManifestHelper.Action. The initializer already uses the unqualified Action.ReplaceToken, so the short name resolves to the same type here. I'm keeping the two routines as they are rather than pulling the shared load/lock/copy sequence into a helper. That would be a structural change, and this cleanup should stay behaviour-neutral.

The edge cases are the same as before. A zero handle still skips the block. The (int)res_size cast in Marshal.Copy stays, because Marshal.Copy takes an int length. All of the renamed names are local variables or a local query, so nothing outside the methods refers to them. The field keeps its name, so no other code needs to change. I should still check that nothing else in scope named Action could make the short name ambiguous, but the existing initializer suggests it does not.

Since the logic doesn't change, tests only need to confirm that behaviour is preserved. The conflict detection should still flag every file mapped to a name that appears with more than one version. ReplaceToken and LookupCpp should still produce the same results on sample binaries as they do now.